The comments in the authorized-panelists loading code justify two rules by saying a screen that asks for permissions on a profile change would ask forever. That reason no longer holds, so the comments mislead readers. They should state the rules without that rationale.

Today the method uses HouseholdProfile as it is when it is already loaded and only calls FetchHouseholdProfile when it is null. It then raises a change to screens only when AuthorizedPanelists is null or differs from the new de-duplicated list. Both comments explain these rules by pointing to a loop: refetching would tell the screen the profile changed, and a screen that reacts by asking for permissions would ask forever. The second comment leans on that reason with "for the same reason". The other work that goes with this probably changes how screens react, so the loop is no longer what stops this code from misbehaving. The comments would then be stale, and they tie this class to how one screen behaves.

I keep both rules exactly as they are and only shorten the comments so they state what the code does. Skipping a needless fetch and suppressing no-op notifications are still worth doing on their own. I don't remove the null check or the SequenceEqual comparison. The code does not change, so no new test is strictly needed. An existing or new test should still pin two things: a loaded profile is not fetched again, and an unchanged list raises no notification.